The data tools do not fetch the glass catalogue or the addon catalogue from the server, even though other catalogue data, such as glass types and glass validations, already loads. Code that needs glasses and addons cannot get them through the usual loading path. Both should load alongside the rest.

Each catalogue table is loaded through a DataLoader<T> tied to an API route and passed to Register. There are already registrations for params, hole settings, fixture devices, glass types, glass validations and lock solution items. Nothing is registered for the glasses themselves or for addons. The GlassData and AddonData classes now exist, with their items, enums and fields, so what remains is wiring them into this list. I will register DataLoader<GlassData> against "api/CCGlass/Getcc_glass" and DataLoader<AddonData> against "api/CCAddon/Getcc_addon", which follow the existing route naming. I am not writing a separate fetch path, because the generic loader already covers the others.

I place them next to the glass type and validation loaders so related entries stay grouped. I still need to check that the server routes exist and that the JSON field names match the lowercase properties. That includes the nested cc_glass_items list and the enum values, since names like GlassType and AddonType may clash with types defined elsewhere in the project. I also need to check whether registration order matters. A test should load both and confirm that glasses come back with their items and that addons deserialize with the right type.